The test harness logs only what the fake COM servers do, so there is no way to test the `install` command. That command fetches a package from the release share and runs its installer or unpacks a cab and runs the setup inside. We want tests that check whether the installer ran and with which arguments, using the same kind of log the COM server tests already read.

Right now the COM server that CompileServer builds appends "register <path>" or "unregister <path>" to the file named by the COM_SERVER_LOG environment variable. The Machine fixture exposes that file as ServerLog (server.log under Root) and reads it back as ServerCalls. For the install tests I need a small .NET installer that records "ran" plus its arguments. I could give it a second log and a second variable, but then every fixture would have to set two of them. It is simpler to let both kinds of test program write to one shared log. So the variable becomes TEST_LOG, the property becomes Log (test.log), and ServerCalls becomes LogLines. Where the variable gets exported to the child process probably needs a look so it sets TEST_LOG.

In this file the consequence is mechanical. The register/unregister test asserts against LogLines instead of ServerCalls. The install and uninstall checks read TEST_LOG instead of COM_SERVER_LOG. Their expectations keep the same meaning, because they look for a "register"/"unregister" line plus the unit's path, and installer lines start with "ran", so they cannot be mistaken for server lines. The exact-sequence assertion in the server test relies on nothing else writing to the log during that test, and that should still hold. The new install tests should pin down the exact "ran ..." lines, and an empty log when the version is missing.